The conversation control no longer compiles against the shared model enums. Their member names changed (conversation states, session types, visitor types, material types, session title types, result codes, online status, action types, message edit result and account type), but this control still refers to the old names. The control must build again and keep behaving exactly as before. That covers team lookup and the team button, default avatars, visitor badges, the accept button text, template availability, media echo, small-app link checks, friend filtering, and the remark, close and back menus. It matters because the communication module ships as one unit.

Today this control branches on enum members that the model no longer defines. It checks ConversationState.Accepted and WaitFor to decide where team members come from, whether Btn_ViewTeam shows, whether templates are offered and whether CanSetUser is allowed. It checks ConversationState.Invite for the "接待"/"邀请" accept text. It switches on SessionTypeOption.WeiXinMobile, WeiXinSmallApp and WeiXinSmallService for avatars, the small-app editor mode and the mp.weixin.qq.com link check. It maps a long list of VisitorType members to badge images, and it uses MaterialTypeOption service/upload members to echo sent media. None of this builds once the model renames land.

The cause is a pure rename in the shared model, so the fix is to retarget each reference and change no logic. I match this file against the sibling controls that are being updated alongside it. Those map the in-progress states to Doing and Others, History replaces End, and the web-app and small-app session types become WeiXinWebApp and SmallApp. For VisitorType, the sibling switches pair each badge resource with the new member: Visit for 来访, Invent for 邀请, Back for 退回, First for 首次, Replace for 代接, LeaveMessage for 留言, Miss for 错失, Valid for 有效, Invalid for the 取关/未关注 case, OnlyVisit for 仅访问 and NoRespond for 未应答. For 未沟通 the new name is NoContact. Because the resource names stay fixed, I key on the resource when mapping, not on the old enum word. That matters here because the old Visit meant "仅访问" in this file while the new Visit means "来访". A word-for-word rename would silently swap those badges.

I considered adding compatibility aliases in the enums to avoid touching callers. That would keep two vocabularies alive and hide mistakes like the Visit collision, so I update the call sites instead. The remaining renames are mechanical. Invite becomes Online, and WeiXinSmallService becomes SmallAppPlugin. ServiceApp becomes Serve, while Subscribe is unchanged. Media becomes Material, Online becomes OnLine, and RequestResultCodeRefer.OK becomes Ok. SessionTitleTypeOption.None becomes Share, which is the catch-all included with every title type. Remark, Close and Back become SessionRemark, CloseSession and BackSession, and ActionTypeOption.Receive becomes ReceiveMessage. ConversationState.Waitting and VisitorType.None keep their names.

Edge cases need care. The unsubscribed badge still splits on session type: WeiXinWebApp gets 未关注 and everything else gets 取关. The sibling controls decide this differently (on Block or account type), and I leave that as it is here. The material echo has two image cases, upload and service. I need to confirm how MaterialTypeOption now spells them. If both now resolve to the same member, the switch cannot carry two identical case labels and must be reduced to one. The code comments still describe states as Accepted/WaitFor/Invite, and I leave the wording alone.

Other files outside this control also reference these enums and probably need the same treatment. The build will list them, so I rely on it rather than searching by hand.

A test should pin each ConversationState to Btn_ViewTeam visibility, CanSetUser and the accept text. It should pin each VisitorType to its badge resource, especially 来访 versus 仅访问, and each MaterialTypeOption to its HTML echo. It should also confirm the Share titles appear in every menu.